In the XAML series wrappers, the handlers that relay PointMeasured and PointCreated to their commands copy the incoming point into a throwaway local named `parameter`, and the lambda argument has a terse name like `p`. Clean this up so the handlers read directly and consistently, while keeping the forwarding behaviour exactly the same.

In XamlStackedStepAreaSeries, the PointMeasured and PointCreated relays take the point as `p` and assign it to `var parameter` before passing it to CanExecute and Execute. That extra local does nothing. I'll name the lambda argument `point` and pass it straight through. The null-coalescing check `?.CanExecute(point) ?? false` stays as it is. A null command, or a CanExecute that returns false, still skips Execute, and both calls still receive the same object. The `_setCommands` guard, which keeps each relay to one subscription, is also unchanged.

The same leftover pattern, `arg0` or `chartPoint` copied into a local, exists in the WPF series wrappers, XamlBoxSeries and XamlPolarAxis's Initialized relay, so I'll tidy those in the same way. Each one keeps its own form of null check. Merging them into one style would be a separate cleanup. I'll also leave the existing comment about point events passing the typed ChartPoint as the command parameter, because it is still true. Since nothing should change in behaviour, a test only needs to check that a bound command gets the exact point instance and is skipped when CanExecute is false or the command is null.